After a song is finished in play mode, the results screen should show the full set of results: the song header, the note breakdown and score, the score box with experience gained, the friends and global leaderboards with a button to open the full leaderboard, and the player's level badge with current and needed experience. Today that screen does not present these, so players get no feedback on their run or progress.

PlayResultView already prepares what it needs: it sets up _experienceTextStyle and has a LeaderboardBox helper taking a rect, title and row entries. What it lacks is an override of the view's per-frame contents drawing, so none of it appears. GameResultView is getting a shared routine that draws the header with difficulty texture, note box, score, score box and the three-button bar, then returns the next free column. It also now sets insideRec from ContentRect in UpdateLayout. I'll build on that instead of copying the layout, because QuickPlayResultView draws the same first two columns (two columns, no experience). Play mode asks for three columns with experience gained and fills the third: two equal leaderboard boxes stacked with LABEL_GAP between them above a 40-high leaderboard button. The level graphic sits 120×120 in the top-right of insideRec, with the experience label under it stretched 100 further left so longer numbers fit.

If LeaderboardAvailable is false I pass an empty RowEntry array rather than null or stale entries, so the boxes still draw and simply show nothing. Level and percentage come from GameDataScript's after-song values, so the badge reflects the run just finished. Drawing code is hard to unit test. A test should at least pin down DataGrid's comparers, which decide leaderboard row order: numeric rank order (12 after 3) and case-insensitive names, in both directions.